The routine that turns an invoice into accounting policy lines no longer builds. The helpers that create the IVA, discount, ISH, local duty, ISR withholding and front-desk tip lines have had their parameters renamed, but this routine still calls them with the old argument names. Until the calls match, nothing in this project compiles and no policy can be generated. The routine should compile again and behave exactly as before: each line gets the same account, date and policy folio it gets now, for both invoiced and cancelled invoices.

Today the routine builds each policy line by calling a helper with named arguments. For the IVA credit it passes the account as CveCtaContable and the folio as nextPolizaFolio. The account is chosen by IIf on whether ComprobanteInfo("numIVA") equals 16, giving CveCtaIva16 or CveCtaIva11. The discount charge goes through InsertaCargo with TipoMovto "D". The ISH, ImpDerecho, ISR and tip lines each pass CveCtaContable, fechaMovto and nextPolizaFolio. For those four, the date is InvoiceDate when StatusFactura is "F" and CancelledOn when it is "C", and each is guarded by a nonzero amount.

The cause is a naming mismatch. As I understand the helpers now, each tax helper takes an account parameter named for its tax: CveCtaIVA, cuenta_ISH, cuenta_ImpDerecho, cuenta_ISR and cuenta_Propina. The date parameter is FhaPoliza and the folio parameter is FolioPoliza. InsertaCargo keeps CveCtaContable but also takes its folio as FolioPoliza. VB matches named arguments to parameter names, so every one of these calls now fails to compile. I still need to check each helper declaration to confirm the exact spelling before I edit the calls.

I could fix this in two other ways. I could switch to positional arguments, but these calls pass several values of similar type: strings for accounts and status, plus a date and a folio. A wrong order would compile and quietly post to the wrong account or date. I could also rename the parameters back, but the new names are clearer, since they say which account each helper expects. So I keep the named style and only change the names at the call sites. Every value passed and every condition stays as it is.

It matters that the values do not move. The IIf choice between the 16 and 11 IVA accounts stays the same. The discount guard stays the same: it still treats NumDescuento as a Boolean, so any nonzero value adds the charge, including a negative one. The F/C split for dating stays the same, and so do the nonzero guards on ISH, ImpDerecho, ISR and Propina. InsertaCargo is the one to watch: only its folio argument changes name, while TipoMovto, StatusFactura, rowFactura and CveCtaContable keep their names. The section that builds concept lines from ConceptosDataRows sits between the IVA and discount lines and probably calls helpers too. I need to look at it, and at any other place that calls InsertaCargo or the Inserta_ helpers, whether in this file or elsewhere in the project. If a helper still has a parameter named fechaMovto or nextPolizaFolio, the build will point it out. I should also review any optional parameters so that a renamed one is not silently dropped.

I also need to confirm that the parameter types did not change along with the names. If FhaPoliza is declared as Date, passing ComprobanteInfo("CancelledOn") straight from the row still relies on late-bound conversion, just as it does today. A null CancelledOn on a cancelled invoice would fail in the same way it already would, and this change neither adds nor removes that risk.

For testing, the first check is a clean build. After that I would generate policies for two invoices, one with status "F" and one with status "C". Both should carry nonzero ISH, local duty, ISR and tip amounts and a nonzero discount, and I would run once with numIVA of 16 and once with another rate. The lines should keep the same accounts, amounts, dates (InvoiceDate for "F", CancelledOn for "C") and folio numbers as before the rename. No line should be added or lost.